In the Email panel of frmMain, the recipient lists (To, CC, CCN) are hard to correct. Pressing Delete on a recipient should remove it, and a row added with the panel's add link should accept a typed name and address, which then go out with the mail. Recipients dropped from the contacts grid should stay as they came and not be edited, and an added row left empty should be neither sent nor kept. Dragging a contact whose cell went into editing on the second press should still drop it. Users need this to fix a wrong recipient before sending.

The existing Email test covers only drops onto To, CC and CCN and the Outlook mail that results. Nothing exercises correcting a list afterwards. I don't yet know exactly what the recipient grids do with Delete, with typing in an added row, or with a drag that begins from a cell in edit mode, so I'll pin all of it through frmMain the way a user drives it. The test seeds one company with two contacts, Mario and Anna Rossi. For each contact it clicks the row twice before dragging it to grdCC, because the second press starts editing the Nominativo cell, which is what happens in real use.

Calling methods directly would skip the grid's own key and mouse handling, and that is where this behaviour lives. So the shared helper module needs to send real window messages through WndProc: a left-button click at a point, a click in the middle of a shown cell, and keydown/keyup on whichever control of the form has focus. Once Clicca exists, the Permessi test's reflection call to OnLinkClicked can use it too.

The assertions need to be exact. Clicking CC row 0 and pressing Delete must remove Mario. BeginEdit(True) on the remaining dropped row must return False. Clicking lnkAggiungi on grdCC must give a row where BeginEdit succeeds on both Nominativo and Email, and I type "Luca Bianchi" and "luca@bianchi.example" into them. Then I click the add link on grdCCN and leave that row empty before pressing btnSend. The output must contain "CC: anna@rossi.example; luca@bianchi.example" followed by a line break, which checks both the order and that the typed address is committed even though the edit was never explicitly ended. It must also contain "BCC: " followed directly by a line break, and grdCCN must end with zero rows.

The edge cases I care most about are the uncommitted edit in the CC row, the empty added CCN row, and the drag that starts from a cell in edit mode. The code probably has to commit a pending edit before building the mail and discard blank added rows. Whatever the grids currently do, the test should fail until all of these hold. I'll also update the file's header comment to cite issue 16.